The DLC download and completion popups cannot be created, because their prefabs are not registered with the other popup prefabs. Downloading extra content therefore has no visible progress and no completion prompt. The popups should open, show progress, report "latest version", and confirm completion.

The Prefabs setup registers each popup prefab once, and sometimes adds the components a test build needs, such as the UITexture on the detect-user popups. PopupManager now creates the DLC popups through Resources.Load by type name. Neither DLCCompletePopup nor DLCBetweenPopup is registered yet, so loading them would fail. DLCCompletePopup needs only registration. DLCBetweenPopup needs more: its descLabel has to carry a UISysFontLabel, because the "latest version" text is read from that component. The filled progress sprite also has to sit under the "ProgressBar" child. When the popup hides the bar, the fill should hide with it.

I build this structure in the prefab setup rather than patching it in the popup code, so the runtime code stays as it is. Tests should pin down these behaviours. The fill should reach 1 and the label should read "100%" before DLCCompletePopup appears. With no newer content, the description should read Language.Get("dlc_latestVersion"), and the sprite's parent should be inactive.